The constant that sets the font size for body text in the main window is named for event icons. Confirmation dialogs, error dialogs, event log lines and schedule rows all use it for ordinary prose, so the name hides what it actually controls. Someone changing the event styling could change every dialog's text size without meaning to. The constant should be named for its real purpose, and every rendered size should stay as it is now.

In the partial classes of MainWindow there is a private constant `EventIconSize` set to 14d. It sits next to `EventDotSize`, which really does size the coloured ellipse in event lines. It is used everywhere as the `FontSize` of wrapping `TextBlock` content. That covers the text overload of `ConfirmAsync`, the event log line message, the schedule row description and the many `ContentDialog` bodies: delete schedule, account suspended, back up, stop & start, remove from library, repair, cancel download, delete instance, and the install-failure dialog. None of these are icons. The name reads as if it belongs with the event visuals, and that is misleading.

I'm renaming the constant to `BodyFontSize` and keeping the value at 14d, so nothing changes visually. Splitting it into a separate event-icon constant alongside a body one isn't justified: all of these call sites use it for body text. `EventDotSize` keeps its name because it is used for the dot, which is an event-specific visual. Because the constant is private to the partial class MainWindow, every reference lives in the MainWindow partial files. All of them have to switch in the same change or the build breaks. A project-wide search for `EventIconSize` should come back empty afterwards, and that includes any XAML or comments that still need checking.

There is no behaviour to test beyond compilation. A clean build, plus a quick look at one dialog and the event log to confirm the text is still 14, is enough.